The plunder test's search step still expects the search panel to list Blackbeard plus two raiders. The intended result is that this search shows Blackbeard alone. The test needs to pin down exactly that result, so it checks the real outcome instead of failing.

Right now the test confirms and waits until `UIManager` has a `PlunderSearchPanel`. It then collects the `PlunderShip` entries that `Shown` returns. For each ship it takes the first `Text` in its children whose length is over 1, which probably skips short labels like digits. It asserts that these names are exactly "Blackbeard", "Raider 1" and "Raider 2". The two raiders are no longer meant to show up in this search, so the expected sequence must be Blackbeard alone. Whatever decides the search results probably changes elsewhere, and I still need to check that it really leaves one ship.

I keep the exact-sequence assertion rather than a contains check. It pins both the count and the name, so stray raiders would fail the test. The rest of the test still clicks `ships[0]`'s `UICoin2D` button and starts the battle through `BattleInfoPanel.OnClickStart`. That stays valid, because Blackbeard is still first.